The comments in the war scene setup code, and in other setup code and test classes across the project, are tagged with planning labels such as "Job 7", "Job 18" or "issue 13". Those numbers refer to a tracking scheme that readers of the code do not have, so the labels tell a newcomer nothing and will drift as the plan changes. The comments should keep explaining what the code sets up and why, but without those labels, so they read as plain descriptions of the game. Behaviour must not change. Only the comments should read differently.

The war scene setup class builds the check camera, the defenders, the castles, the skill items, the unit effects and the body and ground colliders. Nearly every explanatory comment in it opens with "Job 7:". One, on the castle loop, opens with "Two-player battle (issue 13):". The text after each label is useful. It says the check camera sees the whole field and how a touch maps to the field's x, why the range circle needs a rigidbody, and which layers bodies and feet sit on. The label in front adds nothing a reader can act on.

The cause is that these comments were written against a numbered task list. The numbers mean nothing without that list, and some are already uneven: the same two-player work is "Job 9" in one test header and "issue 13" here. Keeping them invites readers to go looking for a document they cannot find. It also makes every later rewording of the plan a code edit.

I could replace the numbers with links or with a central glossary. That would keep a dependency on something outside the code, which is exactly what I want to lose. The simplest fix is to delete the prefix and keep the sentence.

Where the label opened the sentence, I capitalise the next word so it still reads cleanly, as in "The check camera sees…". Trailing end-of-line comments, such as the one on the Rigidbody2D line and the "see Sprite" note, stay lowercase.

Where a label carried a bit of meaning, I keep the meaning and drop the number. "Two-player battle (issue 13)" becomes "Two-player battle:", which still tells the reader why five castle models exist. In the same way, the Item<T> summary keeps its description of melee, thrown and shot items and loses only its prefix.

The same cleanup has to reach the other places that carry these tags. The menu screen setup uses "Online jobs (issue 13)", "Job 4 (map)" and "Shops (issue 12)". The test class headers use "Job 1 and 2", "Job 3", "Job 7", "Job 9", "Job 15" through "Job 24", and "(issue 13)". In the online tests header, a parenthesised list of job numbers collapses into one plain list of features. Where the label was all the comment said about context, I keep a short topic word, such as "The map:" or "Shops:", so the reader is not left without one.

Test method names, class names such as BattleJobsTests and WarJobsTests, and the collection names stay as they are. Renaming them would be a behaviour and tooling change, not a comment fix. The word "jobs" in them is generic enough on its own.

There is no behaviour to test, since only comments change. What matters is that the build and the existing test suites, including the clock and players collections that run alone, still pass unchanged. It is also worth a quick search afterward for "Job " followed by a digit and for "issue " followed by a digit, to confirm no stray labels remain. That search has to avoid flagging identifiers that contain "Jobs", like the test class names.